The block that adds FormIt metadata parameters to a generated family uses misleading local names. The parameter name is held in a variable called `labelUrl`, which suggests a URL. The group is called `bInCstmgrp`, which is hard to read. The handles returned for the created parameters have names that don't match what they hold: one is `pFIsGeneratedFromBuiltinRFAile`, one is `pUniqueIdFFI` for the family reference, and `pTypeNameFFI` and `pTypeDataFFI` are used for the type and extra data. Please give these clear, accurate names so the code is easier to read and maintain. Behaviour must stay exactly the same.

This section opens a transaction and adds parameters to the family through `familyManager.AddParameter`. The first is the integer flag `IsFromFormIt360`, which is set to 1. When `bIsGeneratedFromRFA` holds, it also adds two integer flags, `IsGeneratedFromRFA` and `IsGeneratedFromBuiltinRFA`. After that it switches `paramType` to `ParameterType.Text` and adds three text parameters: `FormItFamilyReference`, `FormItFamilyType` and `FormItFamilyExtraData`. Each text parameter is set only when its source string is non-empty. Every call shares one string variable for the parameter name, one `BuiltInParameterGroup` (PG_IFC), the `isInstanceParam` flag (false) and `paramType`.

The code works, but the names get in the way. `labelUrl` is reassigned each time to the name of the next parameter, and there is nothing URL-like about it. `bInCstmgrp` is an unclear abbreviation for the group. The handle names are worse. `pFIsGeneratedFromBuiltinRFAile` appears to be a mistyped name. `pUniqueIdFFI` holds the family reference and not a unique id. `pTypeNameFFI` and `pTypeDataFFI` loosely fit the type and extra data, but they follow a different naming pattern from the other handles. Anyone reading the code has to check each string literal to learn what a handle is for.

My plan is a pure rename. The name variable becomes `paramName`, which fits next to the existing `paramType`. The group becomes `paramGroup`. Each handle takes the name of the parameter it creates: `pIsGeneratedFromBuiltinRFA`, `pFamilyReference`, `pFamilyType` and `pFamilyExtraData`. `pIsFromFormIt360` and `pIsGeneratedFromRFA` are already correct and stay as they are. I also thought about dropping the shared mutable name variable and passing string literals straight into `AddParameter`. That would read cleanly, but it changes the shape of the code more than a rename does. The current reassign-then-call pattern is simple to follow once the names are accurate, so I'm keeping it. The same reasoning applies to the mutation of `paramType` halfway through, which I'm leaving in place. The string literals, the parameter group, the instance flag, the `?1:0` conversions and the non-empty guards all stay the same.

The only risk is missing an occurrence. Every use of each old name within this block has to be renamed together, and the new names must not clash with anything else in scope. The variables are locals declared here, so nothing outside this block should refer to them. I'll still search the method for `labelUrl` and `bInCstmgrp` to confirm neither is used after the transaction commits.

Since behaviour doesn't change, no new test is needed. A useful check is to import a family that was generated from an RFA and confirm it still ends up with the same six parameters under PG_IFC. The integer flags should have the expected values, and each text parameter should be populated only when its source string is non-empty. A family not generated from an RFA should still get only `IsFromFormIt360`.